Several controls in the format and online UI use parameter and local names such as tformatItem_0, eventArgs_0, gcustomListSelectItemEventArgs_0, result2 and txtTitle. These names make handlers and constructors hard to read and review. They should be replaced with names that describe what each value is, following the usual .NET conventions, so the code is easier to maintain. Behaviour must stay exactly the same.

In FormatItemControl, the constructor takes a TFormatItem named tformatItem_0. It stores it in fmtItem and copies its Icon, Name and Description into the icon skin, the label text and the tooltip. The OnMouseEnter, OnMouseLeave and OnSelectedChanged overrides take arguments named eventArgs_0 and gcustomListSelectItemEventArgs_0 and only pass them on to the base class. Those names say nothing about the values. I plan to rename the constructor parameter to formatItem and each event argument to e, which is the standard name for override handlers. Parameter names are not part of a C# override's signature, so the overrides still match the base methods.

The same pattern appears elsewhere, so the other controls get the same treatment. Their override handlers use e, and the nondescript locals get descriptive names, for example title and url instead of txtTitle and txtUrl, and id, categoryId and supportCuda instead of result, result2 and result3 in FormatCatalog. Callers use positional arguments here, so I see no compile impact. Still, any named-argument call to the FormatItemControl constructor needs a quick search.

There is no logic to test. It is enough that the project builds and that hover, leave and selection still switch between "imgFormatFrame(hot)", an empty skin and "imgFormatFrame(press)".